On devices whose locale uses a comma as the decimal separator, the sound table's start time and volume are parsed wrongly or throw when a value like "0.5" is read from the database. Table floats should read the same value on every device, whatever the locale. The same culture-dependent float loading appears in other table data classes.

In Sound_BaseData, float_SoundStartTime and float_SoundVolume are read by calling ToString on the column value and passing the result to float.Parse with no culture. Both steps use the current culture. Under a locale with a comma decimal separator, a REAL column can be formatted with a comma, and text such as "0.5" may not parse as 0.5. The result is an exception or a wrong value, depending on the device. The fix is to format the value with Convert.ToString and parse it with float.Parse, passing CultureInfo.InvariantCulture to both calls. That keeps the existing text route, so REAL and TEXT columns are still both accepted. Casting straight to float is worse: it would break on TEXT columns and on other numeric boxed types.

I need the System and System.Globalization usings. The short_SoundLoad unboxing stays as it is. Other table loaders, such as the mob, effect, combo, tutorial and upgrade data classes, follow the same pattern and need the same change. A test should set a comma-decimal culture such as de-DE and check that "0.5" and a REAL 0.5 both load as 0.5.